When a screen fails to export as an image, the caller is never told. The overload that returns the image data and file name reports success even though the export failed, and the inner export path stays silent on failure. Failed image exports should reach the caller's callback as errors so the UI can react instead of hanging or showing bad data.

Right now the public overload wraps the inner ExportAsImage with a lambda that always calls callback.Ok with x.Data and fileContainer.Files[0], whatever the outcome. On failure that passes bogus data, and Files[0] may not exist at all. Deeper in, inside the per-reference continuation, the code only calls result.MarkSuccess when res.Succeeded is true and calls callback.Ok only when the aggregate result succeeds. A failed res therefore leaves the reference unmarked, and nothing ever reaches the callback, so the caller probably waits forever.

I'll fix both places. In the outer lambda I check x.Succeeded and route to callback.Error(x) otherwise. In the inner continuation I mark the reference with result.MarkFailure when res fails and call callback.Error(res) straight away. I'll do this instead of waiting for the aggregate result, so the specific failing result is what reaches the caller. The ok path still requires result.Succeeded. Tests should cover three things. A failing single-image export hits Error and never touches Files[0]. A successful export still returns the data and the first file name. A failure for one reference produces an error callback rather than silence.